The garage's panel switcher and the new-player guide disagree about what the activity, lottery and task panels are called. The switcher derives each panel's object name from its PanelUI value with the number suffix dropped, giving ActivityUI, LotteryUI and TaskUIPanel. The guide and other scripts look these panels up as ActivityPanel, LotteryPanel and TaskPanel, so the guide cannot reliably drive or check them. The switcher should open and close these three panels under the names the guide uses. A guide button pressed out of turn, or pressed twice, must do nothing.

GetPanelName in the panel switcher takes PanelUI.ToString() and cuts everything from the last underscore. StrengthenUI_1 becomes StrengthenUI, and by the same rule ActivityUI_4, LotteryUI_12 and TaskUIPanel_25 become ActivityUI, LotteryUI and TaskUIPanel. The switcher then looks for objects with those names under "UI Root (2D)/Camera". The guide steps and the scripts around them expect ActivityPanel, LotteryPanel and TaskPanel. So the scene objects and the switcher have to agree on the latter names, or the guide's step for opening a panel points at nothing.

One fix the code suggests is renaming the three enum values so the suffix rule yields the right names. That would touch every place that names PanelUI.ActivityUI_4 and the others, and the numbered values are probably relied on elsewhere. Renaming the guide's targets instead goes against what the guide scripts already use. I'd rather keep the general rule and put a small switch at the top of GetPanelName that returns the three special names, with everything else falling through to the suffix stripping. I'll also extend the class summary so the next reader knows why these three are exceptions.

The tests build the scene from path strings, so every fixture and assertion using ActivityUI, LotteryUI or TaskUIPanel has to move to the new names. That covers AddActivityWindow, OpenActivitiesOnNotice and AddLottery in the activity depot, plus the pad harness's PadActivity.A, PadTasks.T and PadTasks.Rows, and the pad detail-close test. In the lottery test the close tap should go to CenterAnchor/Buttons/CloseButton. I'll check that this is where the lottery screen keeps its close button, next to the fire button. Beyond that, the existing activity, recharge, gift-code, UC channel and lottery assertions should only change in their paths, not in what they expect.

The behaviour that matters most for the guide is refusing taps that come out of order. At step 6, the buttons for claiming a task, going back, and steps 7 and 8 are hidden. Tapping them should open nothing: MainUI stays shown, and TaskPanel, ActivityPanel and LotteryPanel stay hidden. No guide message should reach the depot either; I'll assert that nothing starting with "[depot] 60:" or "[depot] 66:" was sent. Those are probably the guide's progress requests, and I'll confirm which messages they are before relying on that.

The other edge case is repetition once the right panel is up. After TSM_Task_INIT arrives and the task rows exist, the first tap on the Step6 Task1 button opens the task panel. A second tap on it, and a tap on the way-back button before the claim, must leave things as they are. The expected state is TaskPanel still shown, the guide's Step6/OffsetTask2/Task2 pointer shown, m_CurConsumerGuideType still ConsumerGuideStep6, and still no "[depot] 60:" sent.

So the new test, AGuideButtonPressedOutOfTurnDoesNothing, should pin both halves. Early and hidden buttons are ignored, and a duplicate or premature tap after the panel opens neither advances the step nor sends a "[depot] 60:" message. It builds on AddGuide and the ActivityDepot.Guide, Tasks and TaskRows helpers, so those need to use the new panel names too. The test also checks, in passing, that the guide finds TaskPanel under the name the switcher now gives it.